When a menu product is ordered with a quantity above one, the POPINA cash register integration sends only a single menu entry. The kitchen/POS side therefore gets fewer menus than were ordered. Each ordered menu should appear as its own entry so counts and totals match the order.

Right now, for a menu product, the code builds `stepProductList` and `priceMenu` (adding each step's `PriceExtraTotal` minus `priceMenuExtra`). It then adds exactly one anonymous object to `productMenus`, with `reference`, `name`, `announcedPrice` and `steps`. The menu payload has no quantity field, so `product.Quantity` is simply lost. Two identical menus become one, and the announced total is probably short too.

Since the payload can't carry a quantity, the fix is to add one entry per unit by looping `product.Quantity` times. Each entry reuses the same computed price and step list. I'm assuming `priceMenu` is a per-unit price, and that needs checking against how the step prices were built. A quantity of zero or less produces no entry, which seems acceptable. Sharing the same `stepProductList` reference across entries is fine if it is only serialized. A test should order a menu with quantity 3 and expect three identical entries with the same price and steps.